The spawn-gating flag in the zombie spawner is named `doit`, which says nothing about what it tracks. Anyone reading the `init` coroutine has to trace every assignment to work out that it means "a zombie has just been spawned and the cooldown is running." Give it a name that states its meaning, so the spawner logic reads clearly and is easier to maintain. Behaviour stays exactly the same.

Right now `init` checks `doit == false` and then picks a random spawn point with `Random.Range(0, 5)`. It instantiates `Zombie1` at one of `init1` through `init5` and sets `doit = true`. After `yield return new WaitForSeconds(5)` it resets `doit` to false, and `Start` also sets it to false. So the flag simply records that a spawn happened and the five-second wait has not finished. The name `doit` hides that, and the comment above the check has to explain it. I'm renaming it to `spawned`, which reads naturally in `if (spawned == false)`. I considered adding a separate cooldown timer instead, but the flag works as intended, and the only problem is readability.

The field is private (no access modifier), so the rename stays inside this class. I still need to check the parts of the file I'm not editing, such as `Update` and whatever follows `init`, for other uses of `doit`, and update the comment above the check to match. Since this is purely a rename, the test is just that it compiles and behaves as before: one spawn per five-second window, and each of the five spawn points can still be chosen.